When someone picks a nearby chat (a hotspot) from the nearby list, nothing walks them through joining it. Chats protected by a PIN need a way to enter it, and open chats should ask for confirmation before joining. The join should use one of the user's own identities, show progress while it runs, and clearly say when it fails because the user is blocked by a member or is blocking one. A wrong PIN or any other failure should simply ask again. Once the join succeeds, the user should land in the chat.

There is already a JoinHotspot(ctx, feed, Feed) overload that takes a chat which has already been joined, and ActionUtility.JoinFeedWithIdentityAsync performs the actual join given an encoded feed, an identity and a PIN. What is missing is the interactive step in between. Something has to decide whether a PIN is needed, ask the user, pick an identity, run the join, and turn failures into feedback. I'll add one static entry point that takes the context, the LDNearbyItemContainer, and the identity indices.

I want both prompt paths to produce the same Task<string>. When FeedMetadata says RequiresPin, PlatformTasks.StringEntry asks for a numeric PIN with the chat name in the text. Otherwise a ConfirmationDialog is mapped so that a yes becomes "" and a no becomes null. That way one continuation handles both cases, and null, cancellation or a fault all mean the user backed out. FeedMetadata can be null, so the name may be null and that case falls back to the confirmation path. For the identity, I read IdentityStates under the storage lock. If any identity has the type ElvoraId, the first one found is used. Only when none does does the passed defaultIndex apply. I still need to check what happens when the list is empty, because the index lookup would fail. specifiedIndex is only forwarded on retry, so its purpose needs a second look.

While the join runs, a progress dialog is shown and then closed once the call returns. ActionUtility.IsBlockedByMemberException and IsBlockedByYouException get their own toasts and end the flow, since asking again cannot help. Any other exception calls the method again, which probably covers a wrong PIN. On success, GA records JoinHotspot with a label that depends on whether the entered string was empty. The joined Feed is then looked up by r.Result.Id and passed to the existing JoinHotspot. Both continuations use DieOnException so that errors are not swallowed.

Tests should cover these points: a PIN chat prompts for numeric entry and an open chat prompts for confirmation. Cancelling does nothing. The two blocked cases toast without prompting again, while other failures prompt again. Success opens the chat that was looked up, and the ElvoraId identity is chosen over defaultIndex when one exists.